The Query2 variants of the VIP and employee goods ranking reports (report.topic.vipgoods.analyze and report.topic.empgoods.analyze) read the wrong time bucket from their metadata tables. They filter on date_type=20 instead of date_type=30, so the figures cover the wrong period. They should use the date_type=30 rows, consistent with the rest of the query set.

The SQL templates that read topic_report_vip_rankgoods_analyze_metadata and topic_report_emp_rankgoods_analyze_metadata filter on depot_id, date_type=20 and one group_type. The group types seen are 1000, 1003, 1004 and 1007. For this query set, date_type=20 is the wrong period. Because depot_id and group_type are already right, the fix is only to change the date_type literal to 30 in each of those WHERE clauses. Adding a new placeholder is not worth it, because the {0}/{1} formatting positions would have to be threaded through for a constant. Every occurrence needs changing, including the VIP variants that group by vip_type. A missed one would quietly mix periods.

The test should pin this down through the real host. It runs each of the two APIs with user.Depot_Id=1001, report_query=Query2 and --query. It then asserts that AllSql contains "date_type=30 AND group_type". That wording matches whichever group_type a template uses, and it fails if the old filter remains.